The story's main method drives its two menu loops with booleans called only `flag` and `flag2`, so a reader can't tell what each loop is waiting for without tracing every branch. The first loop repeats until the player picks one of the three gifts, and the second repeats until the player picks one of the two paths after the living-room scene. I'd like those loop controls named for what they mean, so the flow reads clearly. Game behaviour, prompts, pauses and messages must stay exactly the same.

Right now the gift section declares `flag` as false and reads `GiftPick` in a do-while. Cases 1, 2 and 3 each print their line, sleep 2300 ms and set `flag` to true. The default case prints "Try again" and sleeps without setting it, so the loop runs until `flag == false` no longer holds. The second loop does the same with `flag2`. `ChoicePick` 1 calls `newPlayer.findHerAlone()`, 2 calls `newPlayer.goToPolice()`, and any other value loops back silently. The logic is fine. The trouble is only that neither variable's name says what it tracks, and `flag2` just says "the second one".

I'll rename them `GiftChosen` and `PathChosen`, which matches the PascalCase the method already uses for `GiftPick` and `ChoicePick`. I could restructure instead, for example break out of the loop directly or pull each menu into a helper method. But that would change the control flow, and the ask is readability with identical behaviour. A pure rename keeps every branch, sleep and message as it is. I'm also leaving the `== false` comparisons alone rather than rewriting them as negations, to keep the change minimal.

Each name has to be replaced everywhere it appears: the declaration, the assignments in each case or branch, and the `while` condition. Missing one would either fail to compile or, if another variable of that name were in scope, quietly break the loop exit. The existing comments already describe the loops in terms of the gift and choice, so they still fit. There is no test harness that I know of. A manual check should confirm three things: an out-of-range gift number still prints "Try again" and re-reads, a valid gift exits the loop, and choices 1 and 2 still route to the two `newPlayer` methods.